The helper objects used for SysEx data conversion carry a different local name in almost every method: advancedPatchDataDumpRequest, data78, data87, dat78, data. One method even builds two extra DataProc instances for consecutive steps of the same message. This makes the MIDI message assembly harder to read, and a name like advancedPatchDataDumpRequest can be mistaken for the request message itself. I want each method to use one consistently named conversion helper, with no throwaway duplicates. The bytes sent to the device and the parsed disk sizes must stay exactly the same.

Several methods in this class each create a fresh DataProc and give it whatever name suited the moment. In the advanced patch dump path, the instance is called advancedPatchDataDumpRequest. That reads like the request payload, yet the actual payload is advancedPatchDataDumpRequestMsg, the copy of SysExMessageByte.AdvancedPatchDataDumpRequest that gets patched with deviceId and the group, bank and patch offsets. Further down the same flow, after the body is assembled, two more DataProc objects appear: data78 for CalcCrc32 and data87 for Convert87Type2. The edit buffer dump uses dat78 for Convert87, and the disk free info parser uses data for its two Convert78Type2 calls.

None of these names say anything useful. The numeric ones hint at a conversion direction, but data78 is used for a CRC and not for a 7-to-8 conversion, so the hint is misleading. The instances are interchangeable helpers, so the clearest fix is to call every one of them dataProc. Where a method already has an instance, it should reuse it instead of creating another.

I am choosing a rename and reuse within each method over pulling DataProc into a shared field. That alternative would tidy things further. But it would add state at the class level, and some of this code runs under _patchDumpLock, so I would have to consider concurrent use of one shared instance. Keeping the helper local to each method avoids that question. Reusing one instance across CalcCrc32 and Convert87Type2 is only correct if DataProc keeps no state between calls that would change their output. That is probably true for conversion helpers like these, but I still need to check DataProc before I drop data78 and data87.

Scope needs care in the patch dump method. The new dataProc is declared inside the lock on _patchDumpLock, and I then use it for the CRC and 7-bit packing further down. I need to confirm that those later statements sit inside the same block. If the lock closes earlier, I have to move the declaration up so it is visible there. The compiler will catch a mismatch, but I would rather get the placement right on purpose. I also need to avoid a clash with any other local named dataProc in those methods. The edit buffer and disk free methods each had just one instance, so a straight rename is enough there.

Nothing else should change. The offsets still go through ConvertNumberToBytes with a width of 2. The CRC is still computed over advancedPatchDataDumpBodyTmp with its full length, then passed through BitConverter.GetBytes and Convert87Type2, and the message still ends with 0xF7. The edit buffer dump still gets no CRC. Total and remaining size are still read from the 5-byte slices at offsets 11 and 16. No other files depend on these locals.

A test should pin down the exact bytes. For a fixed deviceId and fixed group, bank and patch offsets, the assembled advanced patch dump, including its CRC bytes, should match a captured reference. The edit buffer dump for a known 8-bit body should come out byte-identical. A sample disk free reply should yield the same totalSize and remainingSize as before.